Two problems with the Susanoo construct's effects. First, the per-instance flicker seed is drawn from the engine's Random in a field initializer, which the engine does not allow for components. So the construct can fail to set up or log an error when it is created. Second, when a dissolve ends, the root, trail, slash ribbon and band are hidden, but the soft light pool on the ground stays visible where the construct was. The seed should be drawn at a point where it is allowed. The pool should disappear with the rest, and it should come back when the construct is shown again.

Right now `seed` is set by calling `Random.Range(0f, 100f)` in the field declaration. That runs while the component is being constructed, and the engine rejects calls to its Random API there. The value only feeds the Perlin row used for flicker, and nothing reads it before the construct starts updating. So I can leave the field without a value and draw it in `Start`, before anything else happens there. Drawing it in `Awake` would also work, but `Start` is where the rest of this component's setup already lives, and it runs before the first frame that could flicker. Setting it before the early return on a missing body keeps the field defined even when the component turns itself off.

The pool is created lazily in `Ground`, under this object rather than under `Root`. Deactivating `Root` when a dissolve ends therefore never reaches it. That is why it lingers after the band and trail are gone. The branch that ends a dissolve already turns off the band with a null check. I'll do the same for `pool`, because the pool may never have been created if `Ground` never ran.

Once the pool can be hidden, `Ground` has to show it again, or the next build would leave it dark for good. After the create-if-missing block, I'll reactivate it whenever it is inactive. That makes `Ground` the single place that brings the pool back. It also covers any other path that hides the pool, which is probably the giant form's fade as well, though I still need to check that. The alternative is to re-enable it wherever the state moves back to Building. That would spread the same concern across several transitions, so I prefer handling it in `Ground`.

A test should pin two things down. Creating the construct must not raise an engine error about Random. After a dissolve runs to the end, for both the alive timing and the 0.35 s dead-body timing, no active object named "Susanoo light pool" should remain. A later rebuild should show it active again.